The editor's delete-re-add operation ("DeleteReAdd") is not covered for every record kind. Several kinds cannot use their own delete-re-add command and need another route. The per-kind test should prove that each kind, once pasted into another group, can be deleted and re-added. The re-added row must keep the same values, group and Added status, and upload must still succeed afterwards.

The per-kind theory currently adds, edits, deletes, restores and pastes a row, then checks that the pasted copy in tTo is ("w", tTo, Added) before uploading. Delete-re-add is never exercised. In the DB layer, the sWays table records which kinds cannot run a given command and which way they take instead. Nothing there says the delete-re-add command fails for some kinds. I'm adding a ReAdd way: for those kinds, the row is read and added as new, just as ReadAdd already does for copy, and the old one is then removed. BSeniorDetail also needs Where, because its delete by uuid matches nothing. That means the deleted-status path has to go through a DeleteCommand wrapper and not call D.GetDeleteCommand directly.

In the test, I take the UUID of the pasted copy and call DeleteReAdd on it. I then assert that the single row that is neither the original nor that copy is ("w", tTo, Added). This shows the re-added row is a new UUID that keeps its value and group. The upload that follows then checks the whole sequence end to end. I'm renaming the test to include ReAdded.